A WS SAT request row is labelled Emitidos whenever its issuer RFC is filled in. Requests filtered by a counterparty's issuer RFC are really incoming invoices, so they show the wrong direction. Only requests whose issuer is the taxpayer's own RFC should count as Emitidos.

Right now `Direction` looks only at `RfcEmisor`. Any non-blank value makes it "Emitidos", and an empty or whitespace value makes it "Recibidos". That breaks for received-invoice requests that filter by a specific supplier: the issuer RFC belongs to someone else, yet the row reads as issued. The row also has `RfcContribuyente`, so I can compare the two. The direction is Emitidos only when the issuer is non-blank and either matches the taxpayer RFC or no taxpayer RFC is stored. That comparison trims both values and ignores case, since stored RFCs may differ in padding or case.

If `RfcContribuyente` is blank, I keep the old behaviour (non-blank issuer means Emitidos), because otherwise rows without a stored taxpayer would all flip to Recibidos. I'll update the summary comment to match. Tests should cover:
- a blank issuer
- an issuer equal to the taxpayer with different case and whitespace
- a counterparty issuer
- a blank taxpayer with an issuer set